The tap-handling code that selects and places chips is hard to read and search because key local names are misspelled. It uses "trageted" forms such as tragetGO and tragetIndex, and tapptedScr. The same "traget" misspelling also appears in the level manager, the level-start creator and the level-select touch script. Anyone grepping for "target" misses these spots, and each reader trips over them. The identifiers should be spelled correctly across these scripts. Tapping, selecting, placing chips, move counting, sounds and edit-mode placement must behave exactly as they do now.

The tap handler in ToughScript casts from the mouse position and converts it to a world point, which it stores in tapptedScr with z forced to 0. It then collects every collider in chipsLayer at that point with Physics2D.OverlapPointAll, using a depth range of -1 to 5. GetCorrectGO picks one of them, and that result is kept in tragetGO. From there the code branches. It can select a chip, unless the chip is tagged "FieldChip". It can place the selected chip one tier above the target through levelManager, bumping levelManager.move. It can place it through LevelStartCreator in edit-start mode, or drop a fresh instance of selChipGOAtEditMode in place-at-edit mode. Each placement branch computes its own tragetIndex from levelManager.GetIndexToGOP.

Nothing here is functionally broken. The problem is that "traget" and "tappted" are typos that show up dozens of times. They make the code awkward to search, and a reader has to stop and work out whether a differently spelled name means something different. The same misspelling runs through LevelManager's PlaceTheChipAndClearCurrentP parameter, LevelStartCreator's list and locals, and TouchScriptForLevelUI's fields and coroutine parameter. I want to fix the spelling consistently in one pass rather than leave half the project on each spelling.

I'm renaming only locals, private fields and parameters: tappedScr, targetGO, targetIndex, targetGOList, targetPos, targetLev and target. Only the LevelManager parameter belongs to a public method, so the rest should not affect serialized data or callers. The three tragetIndex declarations sit in sibling branches with their own scopes, so each becomes targetIndex independently without a clash. In LevelStartCreator, traGo becomes targetGO. I'm also renaming orginal_index there to oppositeIndex, because the value comes from GetOppositeIndex and the old name described it wrongly. I'm deliberately not touching type or method names. Renaming a MonoBehaviour class would probably drag in file renames and scene references, which is a different kind of risk from a local rename.

A few things still need a check. In ToughScript, I need to confirm there is no field already called targetGO, targetIndex or tappedScr that a new local would shadow or collide with. For the LevelManager parameter, the risk is a caller using the named-argument form tragetIndex:, which would stop compiling after the rename. A project-wide search for "traget" should settle that and confirm nothing is left behind. Comments that mention the targets don't use the typo, so they stay as they are.

Behaviour has to be identical. That covers the OverlapPointAll arguments, the z less than current3DSize.z checks, the targetGO != selChipGO guards, the +1 on z for placement, the FloorToInt conversion into VecInt3D, and the move increment on successful placement only. I'm changing names and nothing else, so the expressions keep their exact form.

The main test is that the project compiles. Beyond that, a play-mode check should show that tapping a non-FieldChip chip tints it with selectedCol and plays the select sound. Tapping a valid lower target should place the chip, reset its colour to white, and increment move exactly once. Tapping an invalid target should play the denied sound. Tapping the selected chip again should not count as a move. In the level-select UI, the slide should still land exactly on the target position, and locked and unlocked levels should still route to PopUP or LoadLevel with the tapped level number.